Several loading, cloning and element-editing routines carry local names that say nothing about their contents: "Returned", "returnstuff", "yes", "image1", "sections1", "srdvKeys". One private field holds a single picture but is named in the plural. A doc comment describes the file keys in terms of an "SRDV" format, which the encrypted .xmle loading does not mention. Some one-use temporaries only add noise. These names and comments should describe what the code actually holds and does, so the next reader is not misled. Runtime behaviour must not change.

The template class works, but its names get in the way. The method that strips manual additions collects the kept elements into a list called Returned, then assigns that list back to Elements. The three Add methods each copy Elements into a list called returnstuff, append the new element, and write the array back. The static loader declares srdvKeys, passes it as the out argument of Misc.LoadEncryptedFile, and stores it in _fileKeys. The doc comment on _fileKeys talks about SRDV files. It is unclear what SRDV refers to. The loader only separates encrypted .xmle files from plain ones, so I will describe the field in those terms: the keys of an encrypted .xmle file, kept for loading and saving.

I am going to rename, not restructure. The variables become keptElements, newElements and keys, matching their roles. The copy-append-reassign pattern in the Add methods is repeated three times, and pulling it into a helper is tempting. Doing that changes structure, not just names, and the existing comment already notes that anyone holding the old array keeps seeing the old contents. I would rather leave that behaviour visibly identical in each method for now. Two temporaries only exist to be passed straight on, so I fold them into the call that uses them. One is the byte array from LoadEncryptedFile, which now goes directly into the MemoryStream. The other is the base clone in ImageData.Clone, which now goes directly into the ImageData constructor. Evaluation order stays the same. LoadEncryptedFile still sets keys before the deserializer runs, and keys is still assigned to templ._fileKeys afterwards.

The same cleanup belongs in the companion files. The Border, Size and other data classes repeat the byteData-then-MemoryStream pattern in their .xmle branches. Border.Clone builds its copy in a variable called yes, which should be rep. The library image helpers use image1 and sections1. In the section-images helper the list holds images, not sections, so sectionImages is more accurate there. The printing class has a private field _selectedImages that holds one Picture. It becomes _selectedImage at every site: the resets, the clone from the loaded file, the audit's JobInformation, and the save path. That class also has a few dead or single-use locals, path_info and fname, that can go.

Renaming locals cannot affect behaviour. Renaming private fields is riskier if anything reaches them by name through reflection or serialization. The comment in the loader says XmlSerializer never fills private fields, so _fileKeys is not a concern. For _selectedImage I should still search the project for string references to the old name before relying on that. Inlining the ImageData clone keeps the null check on Image and the byte-array copy. The clone still decodes its own bitmap.

Before touching fname I need to confirm it really has no later reader. The file-name sanitising loop rewrites Name in place, and later code may use Name directly. If anything further down still refers to fname, that reference has to become Name, or the removal breaks the build.

No test should change its expectations, so the value of testing is in proving nothing moved. A round trip of a plain template and of an encrypted .xmle template should leave the loaded file and the keys on the result. Removing manual additions should still leave contiguous sequences starting at 1 and image data cleared. Each Add method should append exactly one element with CurrentSequence one above the previous maximum. Cloning ImageData and Border should produce copies whose byte arrays and bitmaps are not shared with the source.